Many EBX record types hand-write GetHashCode with the same FNV-style offset basis and prime. The basis is spelled several ways (2166136261 cast to int, -2128831035, 0x811C9DC5), and 16777619 is repeated for every field. This makes the implementations hard to read and check against each other. They should all draw these values from one shared place, and every hash result must stay exactly as it is.

This GetHashCode starts from (int)2166136261 inside an unchecked block. For each field it multiplies by 16777619 and XORs in the field's hash, in a fixed order from FinalValue to EndOffset. Sibling types write the same seed as -2128831035, unchecked((int)0x811C9DC5) or (Int32)2166136261. Some fold the first multiply into an unchecked(seed * prime) expression. All of these are the same 32-bit value and the same arithmetic. The only problem is that the duplicated literals make the types hard to compare and easy to mistype. I'll introduce an FNV1Hash holder with Init and Prime as int constants and replace the literals everywhere. They need to be const, not static readonly, so that the unchecked(FNV1Hash.Init * FNV1Hash.Prime) forms still fold and wrap exactly as the literal products did, and so that the (Int32) casts in one sibling stay harmless.

Field order, operator order and the unchecked wrapping must not change, because any cached or compared hashes depend on them. The comment here calls the scheme FNV-1a while the code multiplies before XORing, which is probably worth a second look, but I'm not changing that behaviour. A test should build sample instances and assert that GetHashCode equals the value computed with the old literal seed and prime, so that any drift in the constants fails immediately.